The layout engine's core reflow types and members have names that make the code hard to read and maintain. The type a reflow step returns is called a "result" but actually tells the parent what to do next. The per-frame style helper is called a "cache" but is used to read styles. The enum for style property keys, the frame-kind and flow enums, the package loader and the error-action enum are similarly misleading. Worst, the action's fields and factory methods have opaque short names. I want clear, accurate names across the layout code, with no change in behaviour.

Today `Frame.Reflow`, `ReflowSelf`, `HandleChildReflow` and the helpers `InsertReflow`, `RemoveReflow`, `ReflowInsertBefore`, `ReflowInsertAsContinuation` and `ReflowChildrenWhere` all return a `ReflowResult`. That value is built through factories named `dkz`, `dlc` and `dlb`, and logging goes through `dle`. The loop in `ReflowChildrenWhere` switches on `childResult.dkv`, cast through an enum called `gx`, and jumps to `childResult.dkw`. The only thing that makes it readable is the trailing comments such as "Continue", "Backup" and "Medialized". Each frame also holds a `TextStyleCache` in `styleLink`, which `InsertReflow` shares with inserted frames and the `StyleStore` setter replaces. Header and footer lookups iterate over `StyleProperty` values.

None of this is a bug. It is a naming problem, and it makes the reflow protocol hard to follow. The returned object is really an instruction to the parent: continue at a node, insert, do nothing, or stop. So I'm renaming it to `LayoutAction`, with `Kind` and `Node` as its members and `CreateNone`, `CreateContinue`, `CreateInsert` and `LogMessage` as its factories. `TextStyleCache` becomes `StyleReader`, because that describes how frames use it. `StyleProperty` becomes `PropertyKey`, `PackagePartLoader` becomes `PackageReader`, the `ReflowErrorAction` enum type becomes `ErrorAction`, `FrameKind` becomes `LayoutScope`, and `ContinuationFrame` becomes `OneShotFrame`.

I could add type aliases or thin wrapper methods and leave the old names in place. That would leave two vocabularies for the same thing, so I'm doing a straight rename everywhere. I'm not trying to give the `ActionKind` values symbolic members in the same pass. The switch keeps its numeric casts, `(ActionKind)0` through `(ActionKind)4`, with the existing comments. The comments don't line up cleanly: code 2 is labelled "Split" in the outer switch but "Invalidate" in the inner one. Naming those members properly needs its own careful look, and mixing that into a mechanical rename risks changing meaning.

Some details need care. The options property is still called `ReflowErrorAction`; only its enum type changes. So the `default(...)` comparison has to name the new type, and it keeps relying on the zero value meaning "don't throw". The debug label for the renamed `OneShotFrame` must stay "LINE". The comments around `InsertReflow` mention the shared cache instance, so I'll update them to the new type name and keep the point that the reader is shared, not copied. The early return in `Reflow` that checks `result.Kind == (ActionKind)0` before returning a continue action must keep exactly that shape.

Other files change in step. `SectionFrame` uses the header, footer and column keys, overrides the child handler and compares against the pending break kind. `TextRunFrame` has its constructor taking the style reader and its break checks. `PageFrame` reads spacing and compatibility-mode values and clears field nesting. `TabFrame` has a local flow variable whose enum type becomes `ShapePositioning`. Every subclass override of `ReflowSelf` and `HandleChildReflow` has to switch return types together, or the build breaks. I'll still need to search the rest of the project for remaining uses of the old names.

Since behaviour should be identical, the test should pin that down directly. Reflowing a set of representative documents should give the same layout as before, including multi-column sections, header and footer selection, page and column breaks, and continuation splits. The debug dump should still print the same labels. Beyond that, a clean build with no leftover references to the old type and member names is the main check.